The group element's code has to build again now that the shape types have moved into the Features namespaces and settings types are needed here. Clicking inside a group must still select the group's direct child, not the deeper element the hit lands on.

At the moment, hit testing inside the group calls CurrentSlide.HitElement(e.Position). It then climbs from the hit element to the group's direct child with this.FindDirectChild(inner) and returns early when the result is null. The file probably needs Sytazo.Paint.Framework.Settings in scope for settings types it uses elsewhere. Once that namespace is imported, the extension-method call is probably ambiguous, or could bind to a different FindDirectChild. So I call ElementGroupExtensions.FindDirectChild(this, inner) as a plain static method. That fixes which method runs no matter what extensions the usings bring in. I keep the import instead of dropping it or adding an alias, because the settings types are still wanted.

The behaviour should stay the same. A null inner still leads to the early return. In the nested case the comment describes, a fragment whose first ancestor is a PathElement and only then a GroupElement, the result must still be the direct child. I still need to check other FindDirectChild call sites in this file. A test should hit a hand-drawn line inside a nested group and check that the direct child is chosen.